Launching an app through the "other setup" path can crash when the web app setup action data comes back without an action type. The later checks that decide whether to send the user to TV setup or Smart Hub setup then throw a NullReferenceException. Separately, when preview UI data exists but lacks a "title" entry, a debug log line throws KeyNotFoundException. Neither failure is real; they are side effects of defensive gaps. Both flows should continue normally in these cases instead of crashing.

In the other-setup branch, WebAppSetupActionData fills this.actionType through an out parameter, and that value can be null. The routing checks that follow call this.actionType.Equals("TV") and this.actionType.Equals("SMARTHUB") as instance methods. A null action type therefore throws before the code can fall through to the else branches. In the preview path, uiData is null-checked, but the debug log indexes uiData["title"] directly, so a dictionary without that key throws KeyNotFoundException. That is purely a logging line, and it aborts the preview before GenerateUIJsonPreview runs.

For the comparisons I plan to switch to the static string.Equals(this.actionType, "TV") form, which returns false for null. I could null-check actionType up front or reverse the call to "TV".Equals(actionType). The static form reads cleanly and keeps the ordinal, case-sensitive semantics of the current instance call, so behaviour for non-null values is unchanged. The InstanceID.ToUpperInvariant() calls stay as they are. I'll also reword the nearby comment, since it currently describes the crash as a given. For the log line, I'll guard with ContainsKey("title") and log null when the key is missing. TryGetValue would also work, but that would spend a local on a debug message. The missing title is still passed into GenerateUIJsonPreview, so whether that method tolerates it probably needs a look.

A test should pin down three things. A null actionType with a non-matching InstanceID keeps the other-setup launch type rather than throwing. "TV" and "SMARTHUB" still route to TvSetup and SmartHubSetup. Preview UI data without a "title" key reaches UI JSON generation without an exception.